The JSON request builders in the client library do not share one vocabulary. Each file names the "prepare the writer for this version" step differently. Property and method names come from different constant holders, and aggregate enum members are spelled inconsistently. Some comments also say a versioned header is written ahead of the body object, which is not how the step is meant to be read.

I want every builder to use one consistent set of names for that step, for property and method names, and for aggregate members. The comments should describe accurately what happens. The JSON sent to the service must stay exactly as it is.

In this file every snippet builder (field, record value, result-object name, aggregate, parameter, sort) opens a JsonTextWriter and calls WriteStartStructureForMethod(version, writer) first. It then writes one object whose property names come from JsonDataNames. The field-definition request is built with JsonMethodNames.GetFieldDefinitionEn and an empty payload. The aggregate switch matches eFieldAggregate.Count, Max and Min. The sibling builders do the same first step under other names: WriteJSONHeader, WriteVersion and SetJSONSettings. They also use their own constant sources, such as JsonString or literal strings.

The problem is naming, not behaviour. The comments here read as if the call emits a method header before the object, and one warns that writing it after WriteStartObject would put it inside the object. That reading conflicts with the snippets being embedded as single string values in arrays elsewhere, and with the other file's comment saying settings are applied before the first token. I am therefore treating the call as configuration of the writer for the version. All of these should converge on SetJSONWriterSettings. Property names should come from cJSONPropertyNames and method names from cJSONMethodNames, so every builder reads the same way.

I could keep the old names as thin forwarding wrappers, or alias the old constant classes, and leave the call sites alone. That keeps five spellings of one idea alive and keeps the misleading "header" wording next to them. A straight rename at each call site is mechanical and easier to review. I will also rewrite the comments that describe a header so they say the version's writer settings are applied before anything is written.

Where the new names are used, the wire format must not move. The aggregate mapping is the sensitive part. Count, First, Last, Max and Min go out as the string codes "0" through "4", and only the enum member spellings change here, to COUNT, MAX and MIN. I still need to check how the First and Last cases are spelled against the enum definition, so the switch compiles and nothing falls to a default branch. The property name values in cJSONPropertyNames have to equal the old JsonDataNames values for Name, Type, Length, Required, IsIndexed, ExistsInDatabase, Value, FieldName, Aggregate, In, Out, Field and Ascending. That needs a look rather than an assumption. The method name GefFieldDefinitions has an unusual spelling. Why it is spelled that way is unclear, but its value is what matters and it must match what the service expects. The null handling in the record-value and name/value writers stays as it is.

Outside this file, the helpers that other builders call are being renamed too. GetFieldDefinition becomes WriteJsonResultObjectMethod, GetObjectAttributeWithName becomes WriteNameValueParameter, and GetFieldJson becomes WriteJonResultObjectData. Those call sites and the SetJSONWriterSettings definition, probably in a shared base, have to land together with this file. The enum declaration and the constant classes must also exist under the new names, or nothing compiles.

A test should serialize each snippet type with fixed inputs and compare the text against the output produced before the rename. It should cover all five aggregate codes, a null record value, an IDBNull value, and the parameter writer. Another check should confirm that the field-definition request still carries the expected method name and an empty payload. A test that embeds a snippet in an outer array would also pin down that each element remains a single escaped JSON string.